In the GuildPlayer hero-spawning loop, the GameObject created from the "HeroView" prefab sits in a local variable named `letter`. That name says nothing about what the variable holds and misleads anyone reading the code. It should be renamed so it plainly reads as the hero's object, with no change in behaviour.

Right now the loop walks over heroList. For each hero it creates a "HeroView" object: through PhotonNetwork.Instantiate when PhotonNetwork.room is not null, and through a local Instantiate of Resources.Load otherwise. The result goes into a variable called `letter`. HeroModel and HeroController are then fetched from it, the hero ID and slot index are set, and the SetModels coroutine is started. The name `letter` has no link to heroes, so it is unclear why it was chosen. A reader might think the object is some UI or mail item when it is actually the hero's view.

I'll rename it to `heroObject`. It is local to the loop body, so the rename only touches the declaration, the two assignments and the two GetComponent calls. Nothing outside the loop can refer to it, and no other file needs to change. The logic stays identical in both the online and offline branches. There is no new behaviour to test. It should be enough to confirm that the project compiles and that heroes still spawn, both in a room and offline.